The UI form code is full of throwaway locals and poorly named fields such as `str`, `tmp`, `Flag`, `transger` and `pixelsPreInch`. These make the link and selection setup in the load and click handlers harder to read. Clean up the naming and drop the needless temporaries without changing what users see.

In CheckiTunesTipsForm_Load, a local `str` holds `rtbInfo.Text` only to call IndexOf once on it, and it is never used again. I'll read `this.rtbInfo.Text` directly in the Select call. This matches how I'm handling the same pattern in the other forms: `lk` in the device detection form, the `Flag` locals in the LinkClicked switches, and the `url` temporary. Where a label's text is reused for several Links.Add calls, I keep a local but give it a real name, such as `labelText` or `linkText`. Misspelled fields like `transger`, `appledevicemanage` and `pixelsPreInch` get corrected.

Behaviour has to stay exactly the same. Nothing modifies the text between the read and the IndexOf, so reading it inline returns the same value. The existing caveat still applies: if the localized "Please do not close" phrase is missing from the resource text, IndexOf gives -1 and Select will reject it. That is out of scope here. A quick check is enough: the emphasized phrase should still come out bold and gray.